The native-ad callback proxy uses confusing parameter and local names. The Java-side event is called `mevent`, the Java native object is called `cynotraNative`, and the converted C# object is `cynotraObj`. This makes it easy to mix up the Java and C# values. The names should say which side each value lives on, matching the naming cleanup across the Android bridge.

Right now `onRequestFinish` in the proxy takes two AndroidJavaObjects named `mevent` and `cynotraNative`. When `native` is non-null, it converts them with `Utils.GetLorvitorEvent` and `Utils.GetCynotraNative` and forwards the results to `native.onRequestFinish`. The trouble is that `cynotraNative` holds the raw Java object, while the C# `CynotraNative` result gets the vaguer name `cynotraObj`. That is backwards from what a reader expects.

I'll rename the Java parameters to `javaEvent` and `javaNative` and the converted locals to `lorvitorEvent` and `cynotraNative`. This matches `NativeAd.onRequestFinish(LorvitorEvent lorvitorEvent, CynotraNative cynotraNative)` and the `javaInterstitial`/`interstitial` pattern in the interstitial proxy. Behaviour stays identical: the null check on `native`, the two conversions and the forwarding order are unchanged. One thing to check is the parameter order, which the Java side presumably resolves when it invokes this callback through the proxy; renaming doesn't affect it. No new test is needed. Existing native-ad request tests should still pass.